When the requisition order (要货单) list query fails, the failure goes unnoticed by the user. The toast closes and only a bare log line is written, with no exception details. The grid keeps showing stale rows as if they were current. The user should see a failure alert, the grid should be emptied, and the log should record the actual exception.

Right now the continuation after the query task closes the toast. If `res.IsFaulted`, it logs "查询要货单列表异常" without the exception and returns. The user gets no feedback, and `panel` still holds the previous rows, which look like a valid result. The log doesn't help diagnosis either, because `res.Exception` is dropped. I'll pass `res.Exception` to `LOGGER.Error`, then marshal onto the UI thread with `UIControlSafeInvoke` to set `panel.DataSource = null` and show `NewFailDialogForm.ShowAlert(this, "操作失败", "查询要货单列表异常")`. That matches the same fix being applied to the sibling list forms.

The continuation can run after the form has been closed, so before invoking I'll bail out if `IsDisposed` or `!IsHandleCreated`. Otherwise the invoke would probably throw. The success path stays as it is. A test should fault the query task and check three things: the grid ends up empty, the alert is raised once, and the exception is logged. It should also confirm that a disposed form returns without touching the UI.